The level manager and the instant Y-flip UI helper have no test coverage. Nothing checks that a fresh save shows only the first level with every level button locked, or that unlocking a level enables its button straight away. Nothing checks that opening a level switches the right level and portal objects, or that a saved current level is reopened on the next start. The clamping and scene reload done by Mn_LevelManager's SetLevelAndReloadScene, and how the Y-flip sets rotation, are also unchecked. These tests are wanted so that regressions in level progression and UI flipping are caught.

The engine test file already covers the collision system and legacy input, but nothing exercises Mn_LevelManager or Mn_UIInstantYFlip. Both drive visible state, so a quiet regression would ship: wrong level panels, buttons that stay locked, or a flip that also resets the X and Z rotation. I want tests that pin this behaviour through the components' public surface and serialized fields. I don't want to touch the components themselves.

Building a level manager takes a fair amount of setup. It needs an SO_LevelSaveData, a first-level object, and parallel lists of level parents, portals and buttons. I'll put that in one helper that builds three of each, named for levels 2 to 4, sets them through the existing Set extension, activates the host and steps the engine loop once. It returns a tuple so each test can pick out what it needs. Calling the helper a second time with the same save asset also gives me a clean way to simulate a restart.

For the first test, a brand new save should leave the first level active, all three level objects inactive, and no button interactable. Calling IncreaseLevel on the save should make the first button interactable at once, with no extra step, so the manager must be reacting to the save directly. The assertion should catch that. Then OpenLevel(3) should hide the first level and activate only the middle level and middle portal. The first two buttons should now be interactable, which shows that opening a level also unlocks everything up to it. Last, after SetCurrentLevel(4), a fresh manager on the same save should come up showing the third level with all three buttons unlocked.

The second test covers SetLevelAndReloadScene. With three extra levels the valid range is 1 to 4, so passing 9 should clamp the current level to 4 and mark the last unlocked flag true. Passing 0 should clamp to 1. To see the reloads I register two build scenes and listen on SceneManager.sceneLoaded. The second call first sets reloadUsesDefaultSceneName to true. The expected sequence of loaded scene names is "Menu" then "Game". I believe the first call reloads the current scene and the second goes through the default scene name, but I'll let the recorded order be the contract. The handler has to come off in a finally block so it doesn't leak into other tests.

For the Y-flip, I'll give the host a RectTransform with Euler angles (10, 30, 20) and set initialFlip to Y180 before activating. On enable Y should become 180 while X and Z stay put. Toggle should bring it back to 0. Then SetY0 and SetY180 are checked on Y alone, after one more Toggle so the explicit setters start from a known non-trivial state. Euler angles read back from a transform pick up float noise, so I'll compare rounded vectors through a small Round helper and not use exact equality.

Edge cases worth pinning are the clamp at both ends, the immediate button update when the save changes, and keeping X and Z through a flip. The new tests need the UIModule.Utility, SceneManagement and UI namespaces imported. The sibling test files for snapping, collider resizing, the grid and pointer followers are being extended in the same pass, but those don't affect what goes here.